Several parameter grid cells misbehave with catalogue data that is legal but unusual. Timer values in a seconds format lose their hours and pad fractions wrongly: 1.5 s with one digit comes out as "01.05". An option that has no text cannot be chosen. Opening an option cell that has no options fails. In a matrix whose last row is plain text, the program columns start one column too early and cover the editor column of an earlier row. These cases should show and edit correctly, and tests should pin each one down.

I start with the timer cell. For the 's' format it builds seconds as minutes times 60 plus seconds, so any hours are lost. It also formats the fraction with d2 whether the format asks for one, two or three digits. With one digit, 1 500 000 µs prints as "01.05" when it should be "01.5". With three digits, 45 ms prints as "45" when it should be "045". I'll fold hours into the seconds and give each fraction length its own width: d1, d2, d3. The test can set a timer cell's Tag to a parameter whose Variable is an IVariable_Timer carrying the format, call SetInternalValue, and compare Value. "0.1s" with 1500000 should give "01.5", and "0.3s" with 1045000 should give "01.045".

The option cell puts an option with no text into its table as Add(option.Key, option.Key), so the lookup key is a long. EndEdit maps the shown text back with this[Value.ToString()], and that is a string, so the lookup misses and the cast to long fails. Storing the key's ToString() as the table key keeps both sides strings. The test appends an OPTION parameter with options (0, "aus") and (7, null), chooses the second one, and expects Value 7 and a cell showing "7". I'm also putting EndEdit's body in a try, so that isEndEdit is always reset and a throw inside it no longer blocks the full handling on later edits.

An option cell with no options probably fails in the dropdown sizing. It reads lb.GetItemRectangle(0).Height, and an empty list has no item 0. lb.ItemHeight gives the same height without needing an item, and times a count of zero it still leaves the single spare pixel. While I'm in there I'll dispose the Graphics used to measure widths, and remove the second of the two identical OnSelectedIndexChanged calls on Escape. The test starts an edit on such a cell with a Modal helper answering OK, and expects exactly one dialog to be seen.

The matrix bug has two halves. GetColOffset returns CellColumnSpan - 1 for Text and ignores the running value, so a text row at the end pulls the offset back even when an earlier row needed an editor column. InsertParameter also sets FixedColumns from the first row's type alone. I'll have the Text case return Math.Max(colOffset, CellColumnSpan - 1). I'll take the frozen offset straight from col, which InsertColumn has already moved, so I'm not guessing from one row's type. The test rebuilds a matrix from a command row followed by the text row "Schaltzeiten". It expects "Programm 1" in column 2 and the command parameter still in the cell at row 1, column 1.

To build these cases without a real catalogue, I need a small parameter type that is also its own IParametersList, plus minimal IVariable_Enum/IOptionStruct and IVariable_Timer types. A matrix built this way has a parent that is not a channel. GetInitFileName casts ParentOfActualList straight to IChannel, so it needs a type check that falls through to the empty file name.

Finally, another test in a separate file, about a text the full font refuses, edits the display grid. For that I'm making Edit internal so it can be reused. That test checks that the old text stays shown and its character stays in the pool once the pool is full. It depends on the refusal path elsewhere still keeping the previous text, which I'll confirm there.